The switch that chooses the two-letter prefix (`prefisso`) from `codiceRegione` compares against bare numeric strings such as "130" or "042". A reader cannot tell which region each code means without looking it up, and a mistyped code would go unnoticed. The goal is for each branch to say plainly which region it handles. The prefix assigned to every region code must stay exactly as it is today.

Right now the switch on `codiceRegione` has twenty cases, each keyed by a literal three-digit string, and each sets `prefisso` to a fixed two-letter value. Codes with no matching case leave `prefisso` as the empty string. The mapping itself is correct. The problem is that a literal like "041" versus "042" says nothing about Bolzano versus Trento, and the same codes probably appear elsewhere in the project as named values on `Regione`. I want each case to use the named `Regione` member, such as `Regione.ABRUZZO` or `Regione.VALDAOSTA`, so the switch reads as a region-to-prefix table.

C# only accepts constants as case labels, so this works only if the `Regione` members are `const string`. If any of them is a `static readonly` field or a property, it won't compile, and I would need an if/else chain or a dictionary instead. I also need to check that every member holds exactly the literal it replaces, including leading zeros like "010" and "020". Otherwise a region would quietly fall through to an empty prefix. Duplicate values would be caught at compile time, but a wrong value would not. A test should feed in each of the twenty codes and assert the expected prefix: "130" gives IZ, "041" gives CB, "042" gives IA, and so on. It should also check that an unknown code still produces an empty prefix.